The small-scale controller code is hard to follow. The two MQTT timestamp fields have cryptic one-letter-prefix names. Small-scale attribute types come from a bare offset of 5 rather than the scale-type enum. The constructor's comment about error handling looks out of date. Please make the intent readable without changing runtime behaviour, so future edits don't misread what the values mean.

Today the MQTT section keeps `mTimeStamp` and `tTimeStamp`, and nothing in the names says which holds the last stamp checked and which holds the last one received. I'll rename them by role and update every reference, including the clear path that resets the checked stamp to "123". In the small-scale setup loop, each `SmallScaleAttributes[i].ScaleType` is set to `i+5`. The 5 is the first small-scale value of `ScaleTypeEnum`, so I'll express it as that enum member cast to int plus `i`. I must confirm that member really equals 5, or the scale numbering shifts.

The constructor comment says a failure leaves later fields null and is only logged. I need to check the catch block. If it rethrows, I'll rewrite the comment to match. Related code elsewhere has the same magic numbers: the `>= 5` discharge check and the status value `2` for production. I'll move those to enum comparisons too. A test should assert that the attribute ScaleType values match what they were before.